Across the list pages, the cached collection behind the search box is a field called `dummy`, and service and local variables have leftover names like `blogRestService`. The names hide what the data is, so the code is hard to follow. I want the names to describe their role. Behaviour must not change.

In ListBrand, the private `IEnumerable<Brand> dummy` field holds the full result set once the fetch finishes on the main thread. `List1.ItemsSource` is bound to it. The search handler then filters it by `brand` against `Search1.Text` and rebinds the filtered list. The name says nothing about this role. That matters because the same pattern repeats in ListSearch, ListGadget, ListPrice, ListStore2, ListStore3, ListNewStore and ListPesult. ListStore2 is the worst case: it also declares a local `string dummy` in its location lookup, which sits next to the field of the same name.

I'll call the field `items` on every page rather than pulling the filtering into a shared base class. That would be a larger change with more risk. Here I only rename. In this file that means the declaration, the assignment in the fetch callback, and the filter. The nearby service locals get the name `service`, and the city string gets `city`. After the renames the project must still build, and every page must still load its list and filter it the same way. Any edge cases in the filter, such as a null `Search1.Text` caught by the try block, stay as they are.